When a user edits the stop loss or take profit on an open order and the update is accepted, the confirmation still shows the order as it was when the edit began, with the old stop and limit values. This makes it look as if the change did not take effect. After a successful update, the confirmation should show the order's current stop and limit as held by the active orders data. If the update is rejected or fails, the screen should behave as it does today.

Today the command builder for the stop-loss/take-profit edit only forwards to `_updateOrderAction.ExecuteGuarded(DataContext, cancellationToken)` and returns its task. Nothing happens afterward. The data context is an `IEditOrderViewModel`, and when it also acts as a confirmation view model, its `TransactionResult` is still the order object it was opened with. That object keeps the old stop and limit, so the confirmation shows stale values even though the server accepted the change.

I plan to await the action's response and continue only when `response?.IsAccepted` is true and the data context is an `IConfirmationViewModelBase`. In that case I refresh the `IActiveOrdersPool` and look the order up again by `confirmation.OrderId`. I assign the result to `TransactionResult`, falling back to the existing value if the pool no longer has the order, so the view never ends up with null. Then I call `confirmation.Refresh()`. I could patch the old order object locally with the edited stop and limit, but that would duplicate server logic and could drift from what the server actually stored. Reloading from the pool keeps one source of truth.

The constructor gains an `IActiveOrdersPool` parameter. Registration probably resolves it automatically, but that is worth checking, and any tests that construct this builder directly need updating. A null response or a rejected one must return early without touching the pool. Tests should cover several cases: an accepted update replaces `TransactionResult` with the pool's order and triggers refresh; a missing pool entry keeps the old result; a rejected update leaves the pool untouched; and a non-confirmation data context skips the refresh.